Loading waybills, and client records, fails with an invalid cast when the database returns the ID column as a Guid rather than text. The ID property holds a string, so these records should load with their ID in its text form.

Right now the loader passes drd("ID") through IIf, which gives back an Object, and then assigns it to Cll.ID. That property probably holds a string; the new tests compare cp.ID with G.ToString(). When the provider hands back a boxed Guid, the Visual Basic runtime's conversion from Object to String does not accept Guid and throws InvalidCastException. dalRegisto_Clientes has the same fault in its explicit CType(..., String). Calling ToString() on the value before the assignment gives a plain string and leaves the DBNull branch as it was. IIf evaluates both arms, so ToString() also runs on DBNull, but that returns an empty string and does not throw. Changing the property to Guid would spread to every caller, so I keep it as a string.

Other loaders in this file that read "ID" the same way probably need the same fix, and I still need to check them. A test should feed a row with a Guid ID through the loader and assert that ID equals the Guid's string. It should also check that a NULL ID still comes out as Nothing.